In the tileset editor, "Paste all" does nothing: text from "Copy all" is split into sections, but no section is applied. I want pasting to give the current stage the copied CHR banks and tile properties, so a tileset can be moved between stages. A section that does not parse should be skipped, and the world map's banks should stay read-only.

The paste handler splits the clipboard text and loops over it two entries at a time, but the loop body is empty, so nothing is written. Each section is a title between slashes followed by its hex text, so the title is at i+1 and the hex at i+2. I'll stop when i+2 runs past the array so a truncated paste can't overrun it. Hex.ConvertFromHexString returns null on bad text, and I'll skip such a section the same way the hex boxes ignore bad input. I'll match trimmed titles exactly. "Chr banks" writes up to four bytes through SetChrBank and then calls RefreshCharSet, but only when levelIndex isn't -1, since UpdateChrHex already treats world map banks as view-only. "Tile set" writes up to 1536 bytes, six per tile, through SetProperty in the same order Copy all uses.

I'll write through the Level directly rather than pushing the text into the hex boxes, because the whole tile set has no single box. Afterwards I'll call UpdateSheets(true, true) and UpdateChrHex so the sheets and the bank box show the new data. A test should paste one stage's copy into another and compare banks, every property and the bank box text. It should also check that a paste with a corrupted bank section leaves the banks alone.